In demo mode the main form's big display shows the same short "Demo" word as the probes drop-down. I want it to show a proper demo display text that fits the label in German, French and English. I also want the temperature and zero status labels hidden until a real reading exists, so the start screen doesn't show empty or misleading values.

Right now, in demo mode, the language-refresh routine sets both DropDownButtonProbes.Text and LabelDisplay.Text to FormText.Demo, so the large display just repeats the button caption. I want a separate DemoDisplay string, probably in each language's resources, for the display label, while the drop-down keeps Demo. Because the routine runs again on every language switch, the text has to stay correct after switching. In the load path I hide StatusLabelTemperature and StatusLabelZero after ShowStatus. The intent is that TimerDisplay makes them visible once a reading arrives, and that timer handler still needs checking. In demo the timer stays off, so both labels stay hidden.

The start test should check that both status items are not visible after Show. Then, for each of German, French and English, it clicks the language menu item and checks that LabelDisplay.Text equals DemoDisplay. It should also measure the text with TextRenderer at the label's font and check that the width is between 1 and the label's client width. That way a long translation can't overflow the label unnoticed. The existing assertion on the probes button caption stays.